In the resource pool dialog, and in the diagnostic-data save dialog, pressing OK with invalid input shows the warning but then closes the dialog anyway. Examples are an empty pool name or an empty selection or folder. The user loses what they typed and has to start again. When a check fails, the dialog should stay open so the input can be corrected. It should close with OK only once every check passes.

Today OnOk sets this.DialogResult = DialogResult.OK at the top, and mBtnOk also carries DialogResult.OK in the designer code. The comment there assumes that setting the result back to None on failure keeps the form open. That assumption is wrong for a modal form: assigning a result to a modal form starts it closing at once. The button's own DialogResult does the same. So a refusal from ValidateSettings() or from a false mCanExit still lets the dialog go away. The save-diagnostics form has the same pattern. Its okButton has DialogResult.OK, and its empty-selection branch resets to None, so its fix belongs in the same change.

The plan is to set the OK buttons' DialogResult to None. Each handler then assigns DialogResult.OK only after every check has passed, right before Close() in OnOk. In the save form that assignment goes after mLastGoodPath is stored. I am not making the checks try to undo the result afterwards. That is the approach the existing comments suggest, and it is exactly what fails. The stale comments need rewriting. Cancel buttons are a separate question; they probably still carry their results and still need a look.

Tests should cover both dialogs. For the pool dialog, an empty name should show the ResourcePoolName message, and the dialog should still be visible afterwards. Entering a name and pressing OK should then create the pool. For the save form, an empty folder should bring up the folder warning and leave the dialog visible, and a valid folder should proceed to the download manager.